Several XML doc comments in the IxnoNix code begin their summary with an internal tracking prefix such as "M156 -", "M169 -" or "M01- KLAVUZ DİZAYN -" ahead of the actual description. These codes mean nothing to someone reading IntelliSense or generated documentation, and they clutter the text. The summaries should keep only the human-readable explanation of what each method does, for example "Veritabanı yedeği almak için". A related region title in another project has a numeric prefix that should go the same way.

Today the summary blocks above the backup-related methods open with codes like "M156 - Webservis ile talep üzerine yedeklerin yenilenmesi". One opens with "M169 - VT_ADI alanında .MDF karakterleri hatalı girilmiş mi?" above YedeklenecekDBAdindaYanlisHarflerVarMi. Another opens with "M01- KLAVUZ DİZAYN - Veritabanı yedeği almak için". The prefixes probably refer to internal work items. Because they sit on the first line of the summary, they are the first thing tooltips and generated docs show, and the real description gets pushed back. That is the whole problem: the prefixes add noise.

My fix is to delete only the leading code and its dash, and the "KLAVUZ DİZAYN" label where it appears. The descriptive Turkish text stays exactly as it is, along with any second summary line such as "Yedek alma servisinde gerekli" or "Aktif proces sayısını hesaplamak için". I am not rewording or translating the comments, because that would widen a purely cosmetic cleanup. The param and returns tags stay untouched, and so does every line of code, so behaviour cannot change.

The same cleanup covers a region label in the BriveVo project, where "#region 4 Mail Kodlarıunu Gönder" loses its "4". I leave the existing spelling of that title alone. The LogYaz strings near it contain codes such as AKEM26 and AKCEP26. Those are runtime log text, not doc-comment prefixes, so I do not touch them. There is nothing for a test to check here. A build is enough to confirm the XML comments are still well-formed, and a quick search should show whether any other "M<number> -" summary prefixes remain.